The character detail screen is driven by a bit mask of display options, but each part of it reads those bits through a different enum. The parameters panel uses the scene window manager's flags, the evolution button uses the evolution-result notification flags, the evolution switch uses its own show types, and the trait tabs have yet another flag set. Callers cannot tell which values apply where, and a mismatch silently shows the wrong panel or caution text. All these components should read one shared set of show options, with no change to what the screen displays.

Today the parameters panel's Initialize overloads take an nFlag mask and test it against CharacterDetailSceneWindowManager.Flag. ShowMaxLevelParam switches the level text to "max/max" using EnhancementLevelMax. EvolutedMaxLevelParam picks between the two caution texts, and the comment above that test says it only matters when ShowMaxLevelParam is also set. ShowCharacterProtection turns on panelProtectionObject. In two overloads it also initializes a CharacterProtectionController. In the third it only shows the panel. Separately, every overload passes a value from CharacterTraitTabsController.Flag to traitTabsController.Initialize. That value is None everywhere except InitializeInheritanceEffect, which passes InheritanceEffect.

The problem is that the same screen is configured through several unrelated enums. The evolution button component reads DeConstants.NotifyEvolutionResultFlg, the evolution switch reads CharacterParametersController.ShowType, and this file reads the scene window manager's Flag. A caller building one mask for the whole detail view has to know which enum each consumer expects. Nothing makes the bit positions agree. I want a single definition, CharacterDetailController.ShowType, that all of them test against. The sibling components are moving to it at the same time, with EVOLUTION_BUTTON, TRAIT_MULTIPLE, EVOLUTION_SWITCH_BUTTON and EVOLUTION_SWITCH_EVOLUTED. So in this file ShowMaxLevelParam becomes PARAM_MAX, EvolutedMaxLevelParam becomes EVOLUTION_SWITCH_EVOLUTED, and ShowCharacterProtection becomes PROTECTION_BUTTON. The doc comment on the base Initialize and the caution-text comment should name the new values.

I could keep the scene window manager's Flag as the canonical set and point everything at it, or add mapping code between enums. Mapping keeps the duplication and adds a place for bugs. The switch component already passes its flags onward, OR-ing in the evolved state for later stages. That only works if the switch and the parameters panel agree on one bit. Putting the definition on the controller that owns the detail view is the natural choice. The important consequence is that EVOLUTION_SWITCH_EVOLUTED is now the same bit the switch sets, so stepping to an evolved stage picks the evolved caution text here.

The trait tabs are a different case. Their argument is not part of the screen-wide mask; it only says whether the tabs open on the inherited view. I pass the plain values 0 and 1 instead of CharacterTraitTabsController.Flag.None and InheritanceEffect, probably because that enum is not meant to stay. The comment in InitializeInheritanceEffect then describes the effect in words rather than naming a flag. A bare 1 is less self-explanatory, and I should check what CharacterTraitTabsController.Initialize does with the value so that 1 still means the inherited tab.

The edge cases are about bit values. Every caller that builds nFlag for these overloads, including the scene window manager and anything forwarding notification flags, still needs a look. If one still ORs in old enum values whose numbers differ from the new ones, the protection panel or max-level text could appear or vanish without any compile error, because the test casts to uint. InitializeInheritanceEffect calls the base Initialize without flags, so it shows neither the max-level view nor the protection panel. It stays at level 1 values, and I am leaving it that way.

A test should pin down, for each overload, that PROTECTION_BUTTON alone activates panelProtectionObject and that its absence leaves the panel off. PARAM_MAX should yield a level string of EnhancementLevelMax over itself. With PARAM_MAX set, the caution text should be "CharacterDetail.caution_max_level" unless EVOLUTION_SWITCH_EVOLUTED is also set. It should also check that the trait tabs receive 1 only from InitializeInheritanceEffect and 0 from every other path.